Entity classes such as ArtigoApoioIO need to compile cleanly now that the shared entity contract sits in the QuabeLor.Data namespace. References to Deleteds and IDBEntityListBase should point unambiguously at the QuabeLor.Data types, and the classes must behave exactly as before.

ArtigoApoioIO refers to Deleteds and IDBEntityListBase by their bare names. One place is the constructor, which sets deleted to (Deleteds)0 along with UPD, USR and PC. The other is the GetListInstance override, which returns a new ArtigoApoioIOList. Those bare names are resolved through whatever usings this file has. With the entity contract being formalised in QuabeLor.Data, the bare names can probably resolve to more than one type here, or to the wrong one, so the build breaks or becomes fragile. ArtigoApoio and UtilizadorEntidade have the same pattern and need the same treatment.

I could reshuffle the usings or add an alias, but that affects every name in the file and hides the intent. Writing QuabeLor.Data.Deleteds and QuabeLor.Data.IDBEntityListBase in place is local and explicit, and it changes nothing at runtime. The cast still yields value 0. The override still has to match the base return type exactly. A build should pin this down, plus a check that a new ArtigoApoioIO has deleted equal to 0 and that GetListInstance returns an ArtigoApoioIOList.